When a player picks a deck on the deck page and starts a fight, the battle ignores that choice and uses their fighter's ActiveDeck. The local player should fight with the deck they chose, while the opponent keeps using its fighter's ActiveDeck.

Right now the setup loop sets each fighter's FighterIndex to its list position and assigns Deck from Fighter.ActiveDeck before calling Initialize. That throws away the deck the player just picked on the deck page. The setup code already has that pick in selectedDeck, so the fix is to assign selectedDeck to index 0 and keep ActiveDeck for everyone else. I'm relying on the assumption that index 0 is the local player. I'll update the comment so it states that assumption.

I'm not writing the pick back into ActiveDeck. That would quietly change the fighter's saved default just because of one selection. Setting it only on the battle context keeps the change local. Two things still need a look: whether selectedDeck can be null when the deck page is skipped, and whether the player's fighter is always first in Fighters. A test should confirm that fighter 0 gets the chosen deck and fighter 1 gets its ActiveDeck.